On the share payment detail form, message boxes that use ABdefaultcaption appear with an empty title bar, so users cannot tell which program raised them. The title should be the application's name. ConvertNull also always returns nothing, whatever it is given, so null database values never get their defaults. It should return the supplied default for null or DBNull input and pass every other value through unchanged.

Right now ABdefaultcaption is a constant empty string, so every MessageBox on frm_SharePaymentDetail that takes its caption from it shows a blank title. I'll make it a read-only property that returns M_APP_NAME. A constant can't work because M_APP_NAME is probably not a compile-time value, and the same caption fix is going into the other forms, so they all stay consistent. ConvertNull currently ignores both arguments and returns Nothing. I'll give the parameters real names and return defaultValue when value is Nothing or DBNull, and value otherwise. Empty strings and zeros are not null and have to pass through unchanged.

The nested members clsMbp1Shareholder.enmAction and ucrShareCapitalFormat.ShareClass are also string constants set to "". That blocks any code that assigns them or treats them as objects, so I'll turn them into Public Shared As Object fields. Their callers still need a look to confirm nothing depends on the value being "". Tests should pin down three things. ConvertNull(DBNull.Value, x) and ConvertNull(Nothing, x) both return x. A non-null value comes back unchanged. ABdefaultcaption equals M_APP_NAME.